Unsubscribing from one of the application events on these COM event wrappers throws a NullReferenceException if no handler was ever subscribed on that object. This happens, for example, in cleanup code that detaches handlers unconditionally, or when an add-in shuts down before it attached anything. In .NET, removing a handler that was never added should quietly do nothing. The exception breaks teardown and can hide the real error. Every event on these wrappers, including the debugger events, should allow a remove with no matching add without failing.

Each event in this class has a remove accessor with the same shape. It enters the object's monitor with Monitor.Enter(this), then inside a try reads m_aEventSinkHelpers.Count. It walks the list, casting each entry to IDispApplicationEvents_SinkHelper, and looks for the sink that matches the delegate being removed. Nothing checks whether m_aEventSinkHelpers exists before Count is read. The list is probably created lazily by the first add, together with the connection-point setup. So a remove on an object that has never had an add dereferences null.

I want the remove path to treat "no sink list yet" as "nothing to remove". The smallest change that does this is a null guard at the top of each try block that returns at once. Because the return sits inside the try, the monitor taken just before it should still be released by the existing finally. That finally probably calls Monitor.Exit, but I'll confirm it in each accessor rather than assume it. The check also runs while the monitor is held. A concurrent add that creates the list therefore cannot slip in between the null test and the Count read.

The code suggests two other fixes, and I'm not taking either. One is to create m_aEventSinkHelpers eagerly in the constructor. But the list's existence is probably tied to having advised the COM connection point. Creating it early could break whatever logic uses null to mean "not connected", and I'd need to check the add path before touching that. The other is to run the same initialization the add path uses before removing. That would connect to the event source only to find there is nothing to disconnect. It does real COM work as a side effect of a no-op, and it can fail in its own right during shutdown. A plain early return has no side effects and matches normal .NET event semantics.

There are a few edge cases. A handler that was added and then removed leaves the list non-null. It may be empty, and an empty list falls through the loop with count zero, as it does today. If some cleanup path resets m_aEventSinkHelpers to null after the last sink goes away, the guard covers that too, so a second remove becomes harmless. I'll check whether such a reset exists. Removing a delegate that was never added while other handlers are present is already handled by the loop finding no match, and I'm not changing that.

The same pattern repeats across every event in this class, twelve accessors, and each needs the identical guard. The sibling application-events wrapper in DSSharedObjects uses System.Threading.Monitor with the same try shape and gets the same guard. So do the two DSDebugger remove accessors, which use lock (this); there the return inside the lock block still releases it. Other event wrapper classes built on the same template probably have the same flaw, and I'll search for every read of m_aEventSinkHelpers.Count in a remove path so none is missed.

A test should create a wrapper and, without subscribing anything, unsubscribe a handler from each event, expecting no exception. It should also subscribe and unsubscribe once, then unsubscribe again, to prove repeated removal is harmless. It should confirm that subscribe-then-unsubscribe still detaches the sink, so a later event no longer reaches the removed delegate. If a fake connection point can be injected, the test should also assert that a remove with no prior add never triggers a connection.